Adding a family member on the link-credit screen can fail without a word. If the server's reply is too large or the request throws, the error is swallowed, so the user sees neither navigation nor an alert. The request data is also assembled as raw text, so an email containing quotes or other special characters yields malformed JSON. Failures should appear as an alert, and the email should always reach the server intact.

Today ExecutePostAddFamilyMemberAsync creates a new HttpClient that is never disposed and caps MaxResponseContentBufferSize at 256000. It builds reqdata by concatenating Settings.Current.EFID and FamilyEmail into a JSON-looking string. Its inner catch (Exception) is empty. An oversized response, a network fault or a parse error therefore ends with nothing on screen, and the comment on the buffer cap admits that neither navigation nor an alert follows. A quote or backslash in FamilyEmail breaks the JSON. A null EFID or email concatenates as an empty string, which silently hides that the value is missing.

I'll serialize an anonymous object with JsonConvert.SerializeObject rather than hand-escape the values. I'll use "" as a fallback for nulls, which matches what the concatenation effectively sent. The client gets a using declaration. The empty catch will send a MessagingServiceAlert titled "Add Family Member" with the exception message. That follows the existing MessagingService pattern rather than rethrowing, and the method still returns true. The edit-profile and topup requests use the same fragile concatenation and silent catches, so they need the same treatment. I should check whether IsBusy is reset on every path here. Tests should pin three things: an email containing a quote produces valid JSON, a null EFID serializes as "", and a thrown request produces exactly one alert.